The rank type for character wins is being renamed to a win-rate ranking, so the rank manager no longer builds against the old enum member. It still needs to skip server rank requests and stop its refresh timer for that ranking, as before.

CharacterRankMgr treats three rank types as special: in ReqRankDataMsg it returns early without requesting data for them, and when the current rank type is switched it calls ClearTimer instead of keeping a refresh timer for them. One of the three is RankType.CharacterWin. That member is probably being renamed to RankType.CharacterWinRate in the enum, so both checks need the new name or the class stops compiling. I am only swapping the name. GangBattle and None stay exactly as they are, and so does the early-return and timer-clearing behaviour.

The rename could also be handled by keeping an alias in the enum, but that would leave two names for one ranking. I still need to search the project for other places that use CharacterWin, such as UI tabs, config mapping and serialized values, because the renamed member may not have the same underlying value. A test should check that selecting CharacterWinRate sends no request and clears the timer.